The knockout engine's next-round generation now needs to know which round the new pairings belong to, so every generated pairing carries a proper round reference. The knockout page must keep advancing tournaments correctly, with random and fixed draws and with or without a third-place match.

When a round finishes, the page picks GenerateNextRoundRandomDraw or GenerateNextRound based on _tournament.KoRandomDraw and passes the current pairings, the players and _tournament.ThirdPlaceMatch. The engine methods probably now take a round identifier ahead of thirdPlaceMatch, so these calls have to supply one. The page has no id for the new round at this point. The comment below says the counter is raised first and one save writes both the counter and the new round, and that save is what supplies nextRound.Id for the pairings. So I pass roundId: 0 as an explicit "not yet assigned" value in both branches. I keep the argument named so it cannot be mixed up with thirdPlaceMatch.

I could save the round first to get a real id before generating pairings. That would split the single save the comment describes into two writes, and the counter and the round could then get out of step. I would rather not do that. The risk with 0 is that a pairing keeps it. I still need to check that the code after this call sets nextRound.Id on every generated pairing, the third-place pairing included, before or during that save. I also need to check that nothing in the engine treats 0 as a valid round. A test should advance a knockout in both draw modes, with the third-place match on and off, and assert that every new pairing ends up with the saved round's id and none is left at 0.